On the paddy purchase forms, a rejected quantity is left in place. If the mota, patla or sarna quantity entered is too large for the farmer's land area (rakba), a message appears, but the rejected figure stays in the box. Operators can miss this and carry on with an invalid quantity showing. The box should be cleared back to zero after the warning, and the same should happen on every paddy entry form.

When the land-area check fails, comparePaddySellingWithRakba returns false for txtFarmerCode.Text and paddyQty. The handler for each variety then shows the Hindi message and does nothing more. The typed value stays in txtPaddyMota, txtPaddyPatla or txtPaddySarna, and because the else branch is skipped, the totals are not recalculated. The comment above the mota branch even says that the entered quantity stays. The screen therefore shows a quantity that was never accepted next to totals that do not include it.

I'll set the relevant box to "0.00" right after the MessageBox, in all three variety branches, and update the comment. I'll leave the else path and the totals untouched so the recalculation logic stays the same. The sibling forms have the identical pattern and need the same edit. Setting Text may fire a change or validation handler again, so it is probably worth checking that zero passes cleanly without a second message. A test should enter an over-limit quantity for each variety and confirm three things: the message appears, the box then reads 0.00, and the totals are unchanged.